The tests read per-frame signalstats values by building the same ffprobe command and parsing its output by hand in more than one place. I want one shared way to read such a value from a video frame. Then these checks stay consistent and new checks are easy to add.

Right now the menu test reads the VAVG of frame 5 of menu_01_01_bg.mpg. It builds an ffprobe lavfi command with movie=, select=eq(n\,5) and signalstats inline, takes the first line of the output, and parses it with the invariant culture. The saturation helper in another test class does the same thing for SATAVG on frame 25. The copies differ only in the file, the frame number and the stat name, so the escaping of the comma in select and the culture-safe parsing are repeated and could drift apart.

I'll add a static helper on Media that takes the file, the frame index and the stat name and returns a double. Media already hosts Run and the test clip generator, and it needs a System.Globalization import. Both callers then shrink to one call. Here the helper's value goes straight into Assert.InRange with the bounds 200 and 255 unchanged, and the path is still built from ParamLists.ConvertPath with backslashes turned into forward slashes. The assertions themselves stay as they are, so the existing tests pin the behaviour down.